A throwaway local is used in the FallbackBaselineState setter's request-state branch. Its value is used once, right after it is assigned, and it adds noise to code that should read plainly. The goal is the same behavior with less clutter, matching the cleanup of the default-settings factory.

In the setter, the ReplaceRequest, CreateRequest and ReconfigureRequired cases convert the value to a string with value.ToString(). They store it in a local named fbs and pass that local straight to SettingsRegistryHelper.SetRegistryValue under the Common section, keyed by nameof(FallbackBaselineState). FlushRegistry runs right after so the request state is committed at once. The local is never read again, so it only adds a line. I will inline value.ToString() into the call. This is the same tidy-up being done in GetDefaultSettings, where single-use locals are folded into the object initializer.

Behavior must stay identical. The same string is written under the same key and section, and the flush still follows right after. The comment about flushing stays as it is. Each case is an enum label, so ToString output does not change. A test of the setter should still pass: each request state should write its name to the registry and then flush.